The narrower tool-card placements beside the anchor accept any side gap of at least half the card's width. That minimum is a bare literal, repeated for the left and right sides. It should be one shared, named minimum-width fraction, so the rule is stated once and can be tuned in one place.

Right now the fallback that offers a narrower card on side 2 or side 3 computes the free space on the left and right of fit.All within fit.Inner, after a 16f margin. It accepts a side when the gap is at least width * 0.5f and less than width - 0.5f. The 0.5f fraction is written twice. It also sits next to the unrelated 0.5f tolerance in the upper bound, so a reader can easily mix up the two. I'll replace only the fraction with a named constant, ToolCardNarrowest, in both conditions. The upper-bound tolerance stays a literal because it means something else. The constant probably still needs declaring in the class near the other tool-card settings, at 0.5f so behaviour does not change.

The comment above, which says a 268 left gap passes for width 400 (268 ≥ 200), still holds while the value is 0.5. A test should cover a gap of exactly half the width, which passes. It should also cover one just below half, which fails, and one at width - 0.5, which fails, on both sides.